Two things in the backend API need fixing and pinning down. The first is that a score the server actively refuses, for example because the token is stale, stays at the head of the send queue. Every later score then waits behind it, and none of them get through. The second is that bad input needs to come back as a proper client error that the game can read, and the backend must stay up afterwards. Bad input here means registering with a blank email, logging in with a blank email, or posting a purchase body that is not JSON.

The queue drain in APIBase takes the first queued request, sends it, and on any failure puts it back at position 0 and stops. That is right when the network is down, because responseCode is 0 and the request has never been answered. It is wrong when the server did answer with a refusal such as 401. Retrying the same request will fail again, and since it sits at the head, every score queued behind it is stuck for good. I plan to split on responseCode. A code of 0 keeps the current re-insert-and-break behaviour. Any non-success code just logs a warning with the status and moves on, so the refused request is dropped. I prefer this to capping retries because a refusal carries no hope of success later, and a retry counter would only delay the next scores.

On the backend side, a blank email should probably give 422 on register and 401 on login, in line with the existing taken-email and wrong-password cases. An unreadable purchase body should give 400 instead of throwing. The server-side handlers probably need a look to make sure none of these paths crash the process.

The tests should pin down several things. After a score sent with a stale token, the later scores 400 and 500 are stored and the refused 300 is not. Each bad input maps to its status code. A login after the bad purchase body still succeeds, which proves the server kept serving.